Item spacing on a UniformGrid is wrong. If Rows is left at 0, the children get no spacing at all. If only Columns is 0, positions are worked out wrongly. Even with both set, the outer right and bottom edges get half-spacing while inner edges between items get none. Spacing should appear only between neighbouring items, whatever Rows and Columns are set to. Auto-sized grids are common, so this matters in practice.

The margin-setting routine loops `i` from 0 to `uniformGrid.Rows`, so a Rows value of 0 skips the whole loop and leaves margins unchanged. Inside, `numCols` falls back to the child count when Columns is 0. But `index` still multiplies by `uniformGrid.Columns`, so with Columns at 0 every row maps onto the same first few children. The edge tests are also inverted. `j >= Columns - 1` and `i >= Rows - 1` put right and bottom half-spacing on the last column and last row, which are the outer edges. The inner right and bottom edges get nothing. Left and top are correct, since they skip the first column and first row.

The fix is to work out the effective row and column counts the way a uniform grid lays itself out. If Rows is 0 and Columns is set, rows is the ceiling of count divided by Columns, and the reverse when only Columns is 0. If both are 0, the grid is square, with side equal to the ceiling of the square root of the count. I compute `side` once and use the effective `numCols` for the row-major index. Right and bottom spacing then apply when `j < numCols - 1` and `i < numRows - 1`. The existing skip for indexes past the child count still covers a partly filled last row.

Tests should pin down these cases: both values 0, for example 5 children giving a 3 by 3 grid; only Columns set; only Rows set; and both set. For each, check that outer edges have zero margin and inner edges have half the spacing. An empty grid should also be tested; there `side` is 0 and nothing runs.